On the classes page, each class row has a Delete button, but the dashboard's script has nowhere to send it: the handler behind the page only adds classes. A school can't remove a class it entered by mistake or no longer runs. Deleting should remove that class, and only for the signed-in user's own school.

Today this page's POST handler reads classShortName and the schoolId from Session["UserSchoolId"], inserts a class, writes "Class added successfully!" and ends the response. Any POST is treated as an add, so a delete request from the row button would probably insert a junk class or fail. I'd rather branch on a distinct form field, deleteClassId, early in the same handler than build a separate endpoint. The dashboard script already posts here, so it only has to send that field. When the field is present, I run a DELETE and end the response before the insert code is reached.

The DELETE is scoped by both Id and SchoolId, both passed as parameters. A posted id from another school then matches nothing. A non-numeric id makes Convert.ToInt32 throw, which is acceptable for now. The script side and the class rows in classes.aspx still need a check to confirm they send deleteClassId. A test should check three things: a post with deleteClassId removes only that school's row, it adds nothing, and it returns "Class deleted successfully!".